In the routine that fills the languages list, the local names are generic and say nothing: `arrayList` holds the created implementation-object factories and `o` is each new instance. Readers have to trace the code to learn what they hold. I want names that state their role, with no change in behavior.

The method asks the plugin cache for every type registered under the full name of IImplementationObjectFactory and creates each one through ComponentManager.Singleton.CreateInstance. Any creation that throws is skipped. Each instance that succeeds is added to an ArrayList called `arrayList`. Later the method calls languages.BeginUpdate, clears the items, and loops over that list as IImplementationObjectFactory, listing IImplementationObjectFactory2 types only while IsAvailable is true. The only problem is readability. A reader of that loop cannot tell what the collection holds without scrolling back.

I will rename the list to `factories` and the temporary to `factory`, and update the one foreach that reads the list. I am keeping the ArrayList type. Switching to a generic list would be a separate change and could affect the cast in the loop, so it does not belong in a pure rename. Nothing outside the method should refer to these locals. No new test is needed. Existing behavior, meaning which factories appear in the languages list and that failures are skipped, should stay the same after a rebuild.